In the TamQuoc mediator's notification handler, the cast view component is held in a one-letter local named `s`. At every call site it is unclear what the variable refers to. Related mediators and managers have the same trouble with misleading or oddly cased local names. The handler should read clearly, and each notification should still be routed to the view exactly as it is today.

Today `handleNotification` casts `_viewComponent` to `TamQuocView` and stores it in `s`. If the cast yields null, the whole switch is skipped and the notification is dropped. Otherwise each `MsgConstant` case calls the matching view method, passing the cast body to all but `ResetGame`: `ShowJar`, `onStartGame` with a list built from an int array, `HandFinish`, `ResetGame`, `ShowPhanThuong` and `UpdateJar`. The name `s` says nothing. I'm renaming it to `view` so it matches what the comment above the null check already describes. This is a pure rename. The null guard, every case label, every body cast and the default branch stay exactly as they are.

A rename this small has few edge cases. The main risk is a missed occurrence, and the compiler catches that because `s` would no longer resolve. I'm also not touching `start`, since that name is already descriptive. The same cleanup goes into the mini-game mediator, where `MinigameView` becomes camel-case `miniGameView`, and into GameManager, where `commandEven`, `card1` and `txtWaiting` get names that fit their use. No behaviour changes, so there is no new test. Existing notification dispatch should simply keep working, and a successful build confirms the rename is complete.